The PMM-ratio column optimization has three faults. First, if the column design summary cannot be exported or read, the run reports that every column passes and finishes as "Completed" when it should fail. Second, a column that exceeds the ratio at several stations or combinations is counted more than once, which inflates the problematic-column count and can push it more than one section size up. Third, when a lower column is upgraded to carry the column above, it can come out narrower or shallower than that column, because only area and rebar are compared. All three need fixing so that results can be trusted and column stacks stay consistent.

The method that extracts problematic columns currently handles both failure paths by logging and nothing more. In the else branch for a bad return code it prints a debug message, and the catch block prints the exception message. After either one it falls through and returns the list, which is still empty. The comment just above the return spells out the problem: the caller takes an empty list to mean "every column passes", so an export or CSV read failure ends the optimization loop as if it had succeeded. My fix is to throw in both places. The else branch will throw with the return code in its message. The catch will rethrow with the original message so the worker marks the job as Failed. I also need to rewrite the comment so it describes the new contract.

The design summary table has one row for each column at each station or combination. Today the code adds uniqueName every time a ratio is over _pmmRatioLimit, so a column that fails at two stations goes into the list twice. I could switch to a HashSet, but the method returns a list and its callers probably depend on that. A Contains check before Add is the smaller change. I will still write the log line for every failing row, because the per-station detail is worth keeping in the analysis log.

The lower-column rule lives in FindAppropriateSectionForLowerColumn. A candidate qualifies there if its area is at least the target area and its bar size and count are at least the target's. Width and depth are never compared separately. So a 30×60 section meets the area of a 60×30 upper section while being half as wide. I will require candidate.Width and candidate.Depth each to be at least the target's value minus 0.05, which gives a small tolerance for floating-point dimensions. I am keeping the area check, although it is now almost redundant. The WithinColumnCap check still runs first, which means a capped lower column may simply find no candidate. In that case the method returns currentSection, and callers already treat that as "cannot upgrade". The doc comment and the comment at the call site both need to state the dimension condition.

There is an edge case with the tolerance. Sections are stored in metres in the tables but the tolerance is meant as centimetres. Before settling on 0.05 I need to confirm which units ColumnSectionData.Width and Depth actually use.

Tests should cover three things. Removing the design-summary table must leave the job Failed. A frame that fails at two stations must still give the same problematic count and move up exactly one section, not two. A capped upper column that takes a wide, shallow section must force the lower column into that same orientation, and not into the transposed section with equal area.